In the registration settings report, the status choices for each registration and profile field show our own internal status names, not the captions the server defines for them. Operators therefore see wording that differs from the server's. Each field's registration and profile status choices should show the server's captions, falling back to the plain status name where the server gives no caption.

Today RegistrationSettingsFieldBean only wraps a RegistrationSettingsField. The field view model builds its status ranges by mapping each BLBaseGUID to a FieldStatus and nothing more, so the UI can only show the enum names. The server has dictionaries for these captions, DYID_REGISTRATION_STATUS and DYID_PROFILE_STATUS. They are separate lists, so the same id can carry different wording on the registration side and the profile side. I load both into the settings bean and pass them to each field bean. The bean then answers caption lookups per side. The view model can build caption pairs from the bean, and it never has to know about session dictionaries.

The lookup must handle a null status and an id that is missing from a dictionary. In both cases it returns null, and the view model falls back to the status name. The view model constructor now takes the field bean, so the places that create it still need a look. A test should set up server dictionaries that cover only some ids. It should check that phone's registration choices read "Asked" and "Must fill", and that an id with no caption still shows the status name.